Several things in the anchor calculation are wrong or missing, and the existing tests do not cover them. Reinforcements added to a facing layer do not add to its self-weight, so the diagonal anchors are sized too small. Diagonal anchors can land inside a window or door opening. A facing too thin for any bond length gives a negative bond length instead of zero resistance. The serialised calculation object comes out as "{}", so it carries no results. Each of these should behave correctly and be covered by a test, since the results feed sizing decisions.

Today the calculation main class keeps the position only in a private field so that the JSON output does not loop. The existing test therefore expects the serialised calculation to be "{}". I want it to carry the results too, so I will expose Ergebnisse and Vorsatzschichten as read-only properties that pass through to the position. The test then checks that the serialised text contains the Zusammenfassung with "Nachweis_Horizontalanker" and "erfüllt". The loop concern probably still holds, but it needs a look if Ergebnisse or a layer points back to the position.

The self-weight is built from the panel area, the cladding and the top load. Reinforcements are ignored. I will add their volume times Eigengewicht, with area from the outline points in mm² and thickness in mm. For a 1200 × 100 × 60 mm strip that gives 25·1,2·0,1·0,06 = 0,18 kN. The design weight becomes 1,35·3,18 = 4,293 kN, and the test asserts EinwirkungZugEnd as that value divided by 2·cos 45°.

ErzeugeTad places diagonal anchors at field mid-points and simply drops any that IstZulaessig rejects. A window can therefore remove anchors without replacement. Instead, for each spot I will also offer candidates left, right, below and above each opening, offset by the smallest of the four edge distances. I will take the admissible candidate nearest in Manhattan distance and drop the spot only if none fits. This keeps the row logic as it is. A 600 × 800 window at x 300, y 100 should move both anchors to (200, 500) and (1000, 500), and the summary should still report both checks as met.

Bond lengths come from v.Dicke and p.Tragschicht.Dicke minus BetondeckungAnker, or from the manual values. A thin facing gives a negative length and nonsense resistance. I will clamp both VS and TS bond lengths at zero. The test sets DickeVorsatz to 0 and expects VerbundlaengeVs 0, a failed StatusEndzustand and "nicht_erfüllt" in the summary. While I am there, I will rename the fault key for the diagonal anchor end state to "NachweisGZTendzustand_Diagonalanker", so it no longer shares a name with the summary label.